The wizard page that places the title block and north arrow uses old, overlapping message-box kinds (OkWithCancel, OK, Critical), as do other wizard pages. Several prompts ask a yes/no question, "delete the existing title block?" or "delete the existing north arrow?", but the code then checks for a Yes answer, which an OK/Cancel box probably never returns, so the delete may never happen. The message box now uses a small, consistent set of kinds. This page should use them too: real questions for confirmations, plain info for notices, and error for the failure notice.

On this page, when no title block is chosen but CadLayout.StempelExists is true, the code asks message 5563 with MessageType.OkWithCancel and calls CadLayout.DeleteStempel only if the result equals DialogResult.Yes. The north arrow follows the same pattern with 5564 and DeleteNordpfeil. If OkWithCancel really shows OK and Cancel, Yes can never come back and the confirmed delete is dead code. I still need to check what OkWithCancel shows in ExtendedMessageBox. The notices 5160 and 5161 use MessageType.OK, and the failure message 5170 at the end of the error path uses MessageType.Critical.

The enum is being reduced to a few kinds. Other callers already move SaveCancel, Questions, JaNein, CancelQuestion and YesNo to Question, and OK, Infos and information to Info. So I map each call by what it means. The two delete confirmations become Question, which probably offers Yes and No, so the existing check for Yes finally matches. The two notices become Info, and 5170 becomes Error. I don't want to keep the old names as aliases: the old names are what caused the mismatch between the buttons shown and the answer checked. The comparison against DialogResult.Yes stays as it is.

One edge case is closing the box without answering. With Question that should count as "not Yes", so nothing is deleted, which is the cautious outcome. Every remaining use of the removed names has to be switched in the same step, or the build breaks. Some of those uses are in other files, including the PropertySourceType.Layers to Layer rename. A test should check that answering Yes to 5563 and 5564 deletes the object, that No keeps it, and that 5160, 5161 and 5170 appear as info, info and error boxes with only an acknowledge button.